The error shown when the memory card cannot be accessed uses an outlook that is being retired. Message-box outlooks are being consolidated across the application. This failure should keep looking like a serious, blocking error so users clearly see that the card could not be read.

When accessing the memory card fails, the handler marshals to the UI thread through MainWindow.Window.ExecuteInUIContext. It then calls MPMessageBox.Show with MPMessageBox.Outlook.Error, the StrErrorAccessingMemoryCard title, a body formatted from StrThereWasAnErrorAccessingMemoryCard_0_ with ex.Message, and a trailing true. Across the application, callers are moving off the Warning, Question and Information outlooks onto Exclamation, OK and Critical. The Error outlook probably goes away as part of the same consolidation. If so, this call would stop compiling, or would show the wrong look if a compatibility alias were kept.

The closest match for a hard failure like this is Critical, so I swap only that argument. The title, the formatted message with ex.Message and the remaining arguments stay the same. I still need to check the enum and any other Outlook.Error users elsewhere in the project. A test should show that this failure path brings up the critical-style box with the same text.